If the database stops answering after the procedure list has loaded (for example, the login no longer works), loading or updating a stored procedure does not report the failure the way other errors are reported. It should show the usual error message. The SqlClient paths should also work against the selected database, not whatever the connection string defaults to.

Today, in each of the load and update paths, con.Open() runs before the try block. A failed open, such as a rejected password, throws outside the handler. The catch that reports errors like "Failed to Update StoredProcedure with error " never sees it. Instead of that message, the exception probably escapes the click handler. The fix is to move Open inside the try in all three places: the SqlClient load, the SqlClient update and the ODBC update. Then a connection failure takes the same reporting path as a failed statement. For the two SqlClient paths I also call con.ChangeDatabase(m_sDBName) right after opening. The object lookup and the ALTER/CREATE batch should then run in the chosen database rather than the login's default. I put it inside the try as well, so a missing database is reported too. The ODBC path gets no ChangeDatabase; I only move its Open.

A test should load the list with a working connection, then swap m_sConnString for one with a wrong password and click btnUpdate. It should assert exactly one message, starting with the update-failure prefix.